The noodle phase and the phase data that starts it both read the current level's scene objects (freezing box, noodle stove, progress bar slot) and the player's smiles count through the level controller, but that controller isn't defined in a form these callers can use, so the noodle phase can't build. Give the level controller a defined, project-consistent global access point for its scene objects and data, so the phase builds and runs.

Right now the noodle phase reaches the level through a lowercase static field, `LevelController.instance`, in `Launch`, in the completion path that looks up the `FreezingBoxController`, and in `ActivateProgressBar`. `NoodlesPhaseData.Execute` does the same to get the noodle stove and the smiles count. The controller isn't defined in a form that provides this, so these calls can't build. The quick fix the code suggests is copying `SpriteSlots` and `SpriteSlotsUIMachine`, which keep a public static `instance` and set it in `Awake`. I'd rather derive the controller from the generic `Singleton<LevelController>` base and read it through `Instance`. That base probably already handles setting itself up, so I don't duplicate `Awake` bookkeeping. The level's objects stay serialized private fields behind read-only `LevelPrefab` and `LevelData` properties.

Every caller must switch to `Instance`, both `NoodlesPhase` and `NoodlesPhaseData`, and I should search the project for other `LevelController.instance` uses. I keep the odd `progtressBarSlot` spelling, since renaming a serialized field would probably drop its scene assignment. The risky case is a missing wire-up: an unassigned `levelPrefab`, or access before the singleton exists, gives a null reference in `Launch`. A play-mode test should pin down that `Launch` finds the freezing box and reads `smilesCount`, and that the progress bar ends up under the slot.